The game's start-up cannot be exercised end to end. The first scene only builds the UI root and its window containers. There is no loading screen, no data load and none of the long-lived services. The home scenes have nothing registered for them either, so a signed-in player never reaches the home menu. Windows whose type name is misspelt or missing are skipped without any error. Start-up should behave as it does in the real game. A signed-out player should land in the login scene. A signed-in player should end on the home menu, showing rank, trophies and currencies, and its buttons should open their screens.

Today the registration step resets the wiring, sets the assets folder, points the HTTP settings at the server and registers the first scene and the alert dialog. The window table pairs each key with a type name as a string. Each name is resolved through `typeof(Constant).Assembly.GetType`, and an entry is dropped when the lookup returns null. `DialogPopup` is also resolved by name. `BuildFirstScene` makes an inactive "UI" object with a Canvas and an EventSystem. It adds a layer manager looked up by name, falling back to `ContainerLayerManager`, then the four containers, and activates it. That is all the first scene holds.

That is why a start-up run stalls. In the game, `LoadingScene` drives start-up and waits on a `LoadingDataController` that loads every data asset when the `_loadDataEvent` channel fires. Singletons such as `PartyService`, `WebSocketInitializer`, `FindMatchService` and `PhotonManager` are expected to be alive from the first scene on. None of them exists here. `Constant.SCENE_HOME` and `SCENE_HOME_WITHOUT_LOBBY` have no builder, so nothing creates the `HomeSceneController` that pushes the home menu. The home menu itself also needs its trophy setup and one currency text per currency to show anything.

I'll switch the window table to `Type` values, so a missing or renamed class breaks the build instead of disappearing silently. `cosmetic_detail` keeps a by-name lookup; why that class isn't reached directly is unclear. A null type would now go straight into `Wiring.Create`, and that entry gets no check. `home_menu` and `DialogPopup` leave the table and get their own builders. Every window gets its `MinionUIInstantiator` previews pointed at the select-character container, and the home menu's previews point at its own container. Both container keys are registered as `MenuHomeSkinControl` prefabs. Serialized private fields are filled through one small reflection setter. This covers `dataAssets`, `minionContainerAddrKey` and `currencyDataAsset`, the way a prefab would hold them. Several fields name the same channel or asset under different spellings, such as the sync-data and log-out events and the enhancer currency. I'll join those names in the wiring rather than rename fields in game code. The two analytic assets are shared.

For the first scene, I'd rather not activate the UI on its own and then add the loader and services afterwards. Their `Awake` would then run before the wiring is finished. Instead everything goes under one inactive "Game" root. That root holds the UI, the loading screen, the loader with the data assets in `LoadingDataController`'s own order, and the services recorded in `Wiring.SceneObjects`. The root is then marked `DontDestroyOnLoad` and woken in one step. The loader's `LoadData` is registered on the `_loadDataEvent` channel. Both home scene names use the same builder.

A signed-out player is a case to check. `LoadingScene` is changing alongside so that it stops waiting once the token check leaves no token. It also gains a `_mainPlayerData` field, so the tutorial route depends on battle count as well. Whether the login scene has a builder still needs a look. Because the first scene now loads other data, the token tests need changes too. They must clear the loader before loading and compare only the `/auth/` requests. The screen dump also gains the active scene name, which helps when a run stops in the wrong place.

Tests should pin down the outcomes. A signed-in player should reach `HomeMenuScreen` with loading finished and the progress slider at 1. The active scene should be `SCENE_HOME_WITHOUT_LOBBY`, the profile should have been fetched, and the party service should have joined its waiting room. The home menu should show the trophy amount, rank name and both currencies. Its profile button should open `UserProfileScreen`, and Escape should return to it. A maintenance block should show the notice and leave the play and cancel buttons usable. A signed-out player should be sent to the login scene with an empty main container.